The per-pixel blending math in the reduce-noise shader cannot be unit-tested. It sits inside Execute and reads the shader's own area and factor fields. I want that pixel rule checkable on plain values, the way the drop-shadow compose step already is, so regressions in noise reduction get caught.

Right now Execute walks the disc, gathering the colour sum and the count of samples at or below the pixel's intensity. Then, in the same method, it turns atOrBelow / this.area into a rank and builds a centrality from it. From that it gets a weight of 1 − centrality^(−factor) and lerps the RGB toward sum.RGB / this.area, keeping input.A. That tail only runs with a real disc and the shader's fields, so a test has no way to feed it chosen numbers. I'll lift the tail into an internal static Reduce(input, sum, atOrBelow, area, factor) and have Execute return its result. Because only this.area and this.factor become its parameters, the math stays exactly as it is and the sampling loop stays untouched.

A test should pin two cases. First, a pixel that is the brightest of nine samples, with rank 1 and centrality 0, and a negative factor. It should land on the mean of 0.2 while alpha stays 0.5. Second, a factor of zero should hand back the input unchanged.